The mixture form code-behind under PhysicalProperties.Data.Mixture, like many other MMForms files, carries using directives for namespaces it never uses. These clutter the file, raise IDE warnings and suggest false dependencies. The unused imports should go so each file lists only what it actually needs, with behaviour unchanged.

This file imports several PhysicalProperties ViewModels and Views namespaces: ModelMethods, PropertyMethods and RateModels. It also imports Engineering.Pathing and PopupList from the WpfControls library. As far as I can tell, nothing in the file resolves a type through them. Its real dependencies are probably CxsViewModel, Localization, MMControls, Engineering.GridControls and Infragistics.Windows.Editors, so I keep those and drop the rest. I prefer deleting the directives to fully qualifying anything, since no code depends on them. I'll confirm with the analyzer that each one is unused before removing it, because a type found only through an import would stop compiling.

The same cleanup is going through other MMForms files. Where trimming an import breaks a reference, that file needs a small follow-up: a qualified name such as Localization.TormedorResources.Plot may need rewriting, or a needed converter namespace may have to be added. There is no runtime behaviour to test here. The check is that the solution builds cleanly and the forms still load.